Network culling by cell does not hold up once players drive. The server subscribes players to the 3 x 3 cells around their player entity, and a seated driver's subscriptions need to follow the vehicle they sit in. A vehicle also has to move into the group of whatever cell it is in. Players who die or leave should drop their subscriptions too. The aim is that a Roach parked at spawn drops out for a driver 300 m away and reappears when the driver returns.

Today NetworkCullManager's Update loops over every session from GameManager on the server. It takes the WorldPlayerEntity position and keeps the last cell per session in _playerCells. When that cell changes, it adds the player to the new neighbourhood and removes the groups no longer in it. This has three gaps. The position is always the player entity's, never the vehicle a seated player is in. Sessions whose entity goes null are skipped, so their groups are never left and their dictionary entry stays. Nothing moves a vehicle's own view to the group of its current cell, so a driven Roach probably stays announced in its spawn cell.

I am moving the tracking onto the objects themselves. NetworkCullCellTrackerPlayerOwned becomes a uLink.MonoBehaviour that keeps its own cell, starting at -1. It uses its Parent's position while it has one, subscribes networkView.owner, and leaves every group in OnDisable. That covers death and disconnect without any session bookkeeping. NetworkCullCellTrackerServerOwned calls SetObjectGroup whenever its cell differs from GetObjectGroup. The manager keeps the grid, GetGroupByPosition and GetNeighbourhood, which becomes public, so its Update and _playerCells go away. Parent still needs to be set and cleared on seating and exit. A vehicle test should drive one Roach 300 m away from a parked one while seated the whole way. It should assert that the parked proxy is gone out there and back once the driver returns.